In the config migration code, the local variable called oldName actually holds the file name of the config as it is loaded now. The log line even reports the config as being that name "now". The name misleads anyone reading the migration path, so it should say what it holds. Behaviour must not change.

The method takes the file name from cfg.ConfigFilePath and passes it, with its directory, to ConfigMoves.MoveFile. If that returns false, the method returns and nothing is reloaded. Otherwise it calls cfg.Reload() and logs that torrilor.signlink.cfg is that name now. That value is the current config file's name, the target the old settings probably end up in, not the old torrilor.signlink.cfg. Calling it oldName inverts its meaning. Someone could easily "fix" the call into passing the wrong file.

I'll rename it to currentName at its three uses. The call, the early return, the reload and the logged text all stay exactly as they are. This fits the other renames going in alongside: FoldArrowSize becomes MinFontSize, alpha becomes opacityKey, and ours/links become marked/ours. Since nothing behaves differently, a test only needs to confirm that the migration still logs the same message and keeps the settings. It would probably also be worth checking that the false branch still leaves the config unreloaded.